In the loyalty customer window, pressing ENTER while the customer list is open should close the list and keep the customer the cashier highlighted with the arrow keys as the sale's customer. It must not lose that choice, and it must not confirm the window.

Today the tunneling KeyDown handler on CampoCliente catches ENTER while IsDropDownOpen is true and marks it handled, so the IsDefault Confirmar button never sees it. It then calls EscolhaNoCombo.FecharSemEscolher and only afterwards reads SelectedItem into _escolhido and Vm.Cliente. The outcome therefore depends entirely on what FecharSemEscolher leaves selected. As its name says, it closes without choosing, so the arrow-key pick can probably come back null, and the sale's customer gets cleared. That is the wrong result for an explicit ENTER.

I'd rather not add ad hoc fixes in this window. Instead I'll switch to EscolhaNoCombo.Recolher, passing CampoCliente.Text so the combo can collapse while keeping the typed text and the arrow selection. I still read SelectedItem after the call. When nothing was highlighted, the customer is still cleared, and I'll keep saying that in the comment. Other combos that use FecharSemEscolher probably need a look too. A headless test should type part of a name, press Down and then Enter, and assert three things: Vm.Cliente is the highlighted customer, the text is intact, and the window is not confirmed.